The For Each loops over collection-changed items in the PELTALIN view model rely on type inference for the loop variable. Give each loop variable an explicit type, so its type is plain to the reader and does not depend on the compiler's Option Infer setting. This should match the other IO loops in the code.

The collection-changed handler switches on e.Action. For Add it calls OnIoAdded on each new item. For Remove it calls OnIoRemoved on each old item. For Replace it first adds the new items and then removes the old ones. Each loop declares io with no As clause and takes its type from e.NewItems.Cast(Of IoViewModel)() or e.OldItems.Cast(Of IoViewModel)(). That works only while Option Infer is on. If it is ever turned off, io probably becomes Object, and the calls either fail to compile or bind late.

I add As IoViewModel to all four loops. I could drop the Cast calls and let the As clause do the conversion, but keeping Cast changes nothing at runtime and keeps the edit small. The same explicit typing is going into the InputView and Device2NViewModel loops so the codebase stays consistent. Move and Reset remain unhandled, as the comment says. Existing tests that add, remove and replace IO items should pass unchanged.